Three behaviours of the checklist binding service have no test against a real database: the service-type list's price including VAT, queuing the certificate email for an execution's active certificate, and numbering a new project from the client's active project document-number scheme. Project numbering also seems unreliable today, because the step that generates the document-number child runs its stored procedure apart from the data layer's usual path. Consecutive projects for a client should get consecutive names from that client's scheme, and all three behaviours should be covered so that regressions show up.

In `DocNoManagerMaster`, the branch that produces the document child id builds a command with an output parameter, `@DocumentChildId`, typed `Int64`. It runs that command with `cmd.ExecuteNonQuery()` and then reads the output value. Everything else in that class probably goes through the `odl` data-access object, so this one call bypasses whatever that object sets up around stored procedures. That might be the open connection, the ambient transaction, or error handling. I'd check that before relying on it. The likely result is that `CreateProject` fails, or numbers projects wrongly, when it takes a name from a client's scheme. The fix I want is the narrow one: run the same command through `odl.ExecuteStoredProcedure(cmd)` and keep reading the output parameter the same way. Opening a separate connection, or rewriting the numbering logic, would hide the mismatch rather than remove it.

The part that needs real care is the tests in `ChecklistBasicBindingServiceTests`, because these paths touch many tables. Several tests need a product, so I'll add a small helper, `NewProduct`. It inserts a `PI_TblMasterServiceType` row with a unique `ProductCode` from `Code()`, a `UnitPrice` of 12.345 and a `Vat` of 23. With those numbers the VAT-inclusive price is exactly 15.18435. The test for `GetAllPIServiceTypes(0)` picks out that product by `dbPIServiceTypeId` and compares `dbUnitPriceWithVat` as a Decimal. I compare as Decimal so a floating-point or rounding change inside the service shows up as a failure.

For `SendCertificateEmail`, I reuse the existing `NewTechnician` and `NewSchedule` helpers. I point the schedule's project at a fresh client and product, and save an execution so there is a `PI_ChecklistExecution` row. The test then needs an active certificate with a known `DocNumber`, a mail type with code `CERT`, and a pt-PT template whose body contains `$CertificateNumber$`. The assertion looks up `tblMail` by a unique `MAIL_TO` address and expects the body to read "Certificado CERT-2". That checks three things at once: the active certificate was chosen, the placeholder was replaced, and the mail was queued rather than only reported as sent.

For `CreateProject`, the scheme is set up completely by the test. The client gets a main address with a country. There is a `DocNoManager` row of type `PROJECT` for that client, valid from yesterday until tomorrow. Its details are a static prefix of the client code plus a hyphen, then a running number with `StartNo` 100. `DormeVelProjectSynchronizationStatus` needs an id 2 'Committed' row. I insert it only if it is missing, because other tests or the seed data may already have it.

The test creates two projects in a row and expects their names to end in "0101" and then "0102". That pins three things: the start number is honoured, the counter advances between calls, and the number is padded the way the scheme produces it. It reads `ProjectName` back from the database instead of trusting the `message` output.

Edge cases: the validity window sits on either side of today, so the test does not depend on the time of day. Every code is unique, so reruns against a shared database don't clash. I'm not testing auto-renewal or expired schemes here. If the first `CreateProject` call fails, it probably points back to the stored-procedure path above.